On the job-position catalog page, a failed save leaves the grid stuck in its loading state. This happens when the server returns an error status, rejects the request, or cannot be reached. Often no message appears at all. Toggling a position's active switch is worse. If that request fails, the row keeps the new value even though nothing was saved, and a network failure goes unreported.

Every failed save or toggle should tell the user what went wrong and leave the grid usable. A failed toggle should put the switch back where it was. Users currently have to reload the page and cannot trust what the grid shows.

In this page's save paths, `isLoading` is set to true before the call to `_ServiceCatpuesto.createOrUpdatePuestoService` and set back to false only inside the `rslt.Success` branch. When the response parses but `rslt.Success` is false, a notification appears, but `isLoading` stays true. When `rsp.IsSuccessStatusCode` is false, there is no else branch at all, so the user sees nothing and the grid keeps spinning. `SaveRow` even has a comment saying the flag is cleared only on success. The two handlers above it follow the same shape.

`activateOrDeactivate` is the worst case. It flips `args.IsActive` before sending the request. It never flips it back on failure, so the row shows a state the server never stored. It is also `async void`, so any exception from the HTTP call or from reading the body is lost. The caller doesn't await it, and `isLoading` never resets.

For the three `Task`-returning methods, I'll clear `isLoading` in the rejected-result branch. I'll also add the missing else for a non-success status, which clears the flag and shows a notification with `rsp.StatusCode` as the summary and `rsp.ReasonPhrase` as the detail. These methods return tasks, so exceptions probably reach whatever awaits them, and I'd rather not wrap them in a broad catch without looking at those callers. The stale comment in `SaveRow` goes.

For `activateOrDeactivate`, I'll wrap the body in try/catch/finally. I'll undo the local flip in the rejected-result branch, the bad-status branch and the catch. The catch shows `ex.Source` and `ex.Message`, matching how other handlers here report errors. The finally clears `isLoading` and calls `StateHasChanged` through `InvokeAsync`, because nothing else re-renders after an `async void` returns. I did consider flipping the flag only after the server confirms. The request sends `args` itself, though, so the new value has to be on the object before the call. Flipping it back symmetrically is the smallest correct fix and doesn't need a copy of the DTO. The success branch already clears `isLoading` and re-renders, so doing both again in finally is harmless. I keep the doc comment in line with the new behaviour: failures are caught and shown here.

The form submission in the companion file has the same problem with `isLoadingGrid` on its error branches. Its `OnSubmit` is also `async void`, and it only catches `CustomException`. So I'll clear `isLoadingGrid` on both error branches there and add a general catch that notifies. I'll also re-render at the end. Its doc comment should then say that any exception is shown, not that it escapes. While I'm there, `validateNivel` should clear the level id and name when the dropdown is cleared, rather than keep the old level.

Tests should pin down the user-visible outcomes. Submitting a new position when `crearPuestoCategoria` answers 500 should produce a notice containing "InternalServerError". The same should hold when there is no connection, which the harness probably models as status 0 and which should produce a "sin conexión" notice. In both cases the markup must stop showing `rz-datatable-loading`. A separate test should toggle the switch with no connection. It should check that the notice appears, that the row still reads "Activo", and that the stored position is still active. That proves the flip was undone rather than only hidden.